After a master-detail FillMD call, the detail tables are wrong. Rows that Fill already loaded for the current master show up again when each detail query runs, so some appear twice. Moving to another master row then reloads the details and overwrites the data just fetched by the detail queries. After FillMD, each detail table should hold exactly its own query's result, and changing position should not reload it.

The FillMD overload that takes detailTables switches _fillDetailsOnPosition off at its start and then calls Fill. According to the existing comment in the short overload, Fill sets the flag back to true. So once FillMD returns, detail loading on a position change is active again, and the next move replaces the detail tables. Fill also loads the current master's details. The detail loop then calls dataAdapter.Fill on the same table without emptying it first, so those rows are likely duplicated or merged with the query result.

Turning the flag off at the start is useless because Fill overrides it, so I move the assignment to just after Fill. I also clear each detail table right before its adapter fills it. Clearing the table once per detail query, rather than skipping Fill's detail load, keeps Fill unchanged for its other callers. The short overload still turns the flag off before delegating, so I only rewrite its comment to describe the new behaviour: the details are loaded by the long overload and loading stays off until a later Fill. One edge case still needs a look: clearing a detail table that is itself the parent of enforced relations could run into constraint errors. Tests should check that after FillMD each detail table holds exactly its query's rows with no duplicates. They should also check that a position change leaves those rows as they are, and that a later plain Fill turns position-based loading back on.